Multi-select in the tree view behaves oddly in three ways. First, every tree that turns on multi-select without binding its own SelectedItems shares one list, so selecting in one tree shows up in another. Second, right-clicking an item does not update the multi-selection, so a context menu can act on a stale set. Third, a plain single click does not clear selection marks on items inside collapsed branches, and those items stay counted as selected. Each tree should keep its own selection, right-click should select like a click, and a single click should leave exactly one item selected.

Right now SelectedItemsProperty is registered with a default list in its metadata. Its doc comment says so outright: every tree that never sets SelectedItems shares that one instance. In the multi-select change callback, when the new value is true, the code attaches handlers for preview left mouse down, mouse move, left button down (ItemClicked), left button up and key down. The last three use handledEventsToo. There is no handler for the right mouse button. MakeSingleSelection walks GetExpandedTreeViewItems(tree) and clears every item except the clicked one. GetSelectedTreeViewItems uses the same expanded walk.

The shared list is a plain consequence of WPF metadata defaults. A reference-type default is one object for all instances. Changing the default cannot fix that, because any default is still a single object. What fixes it is giving each tree its own list when multi-select turns on. I check ReadLocalValue against DependencyProperty.UnsetValue so that a list the caller set or bound is never replaced, and then call SetSelectedItems with a new List<object>. I also update the doc comment to say this. The guard has a cost: disabling and re-enabling keeps the list that was created the first time, which seems right.

For right-click, the cheapest route is to send MouseRightButtonDownEvent to the existing ItemClicked with handledEventsToo, like the left button. TreeViewItem probably handles the right press itself, so without that flag the handler would never run. The removal path has to drop the same handler, or toggling the property would stack duplicate handlers. I also update the comment, which counts the handledEventsToo handlers, from three to four. I still need to look at whether ItemClicked reads anything specific to the left button, for example modifier handling or the drag state set in PreviewMouseLeftButtonDown, to confirm that a right press behaves sensibly there.

For the stale marks, I could make GetExpandedTreeViewItems go deeper, but other callers such as GetSelectedTreeViewItems and probably range selection may depend on its expanded-only meaning. A separate walker, GetRealizedTreeViewItems, recurses through every container that ItemContainerGenerator.ContainerFromIndex returns, whether or not it is expanded. MakeSingleSelection switches to it. Items that were never realized have no container and are skipped. Their state can't be set that way anyway, and the SelectedItems list is the source of truth for them.

Tests should cover these cases. Two trees with multi-select on and no binding end up with distinct SelectedItems instances, and a bound list is left as it is. Right-clicking an unselected item makes it the single selection. Toggling multi-select off and on leaves one handler firing per click. After selecting a child, collapsing its parent and clicking elsewhere, the child's IsSelected is false.